The network port editor no longer compiles against the current BACnet types library. The library has renamed the BACnetNetworkType members: the all-caps names such as NON_BACNET, IPV4, IPV6 and SECURE_CONNECT are now PascalCase. The control needs to use the new names so the build succeeds. Each network type must still show the same tabs it shows today.

Today the network port user control starts its networkType field at NON_BACNET. When the tabs are rebuilt, it switches on the port's network type and adds the IPv4 page, the IPv6 page, the MS/TP page or the two Secure Connect pages. Any other type falls to the default branch and keeps only the general tabs. The referenced library now names these members NonBACnet, BACnetIPV4, BACnetIPV6 and SecureConnect, so every use of the old names fails to build. This is a straight rename. The switch logic and tab order stay as they are. I could add aliases or wrap the enum, but the other files are moving to the library's new names too, so following the library directly keeps things consistent. The MS/TP case label does not appear in the hunks, so I still need to check whether it was renamed and fix it if so. The comment on the default branch names NON_BACNET, so I update it as well. Otherwise it would describe a member that no longer exists.

The edge case is the initial value. NonBACnet must still be the "no network tabs" state, so a port of that type causes no tab change. A test should set each network type in turn and check which tab pages end up in the control. For Secure Connect it should check that both pages are present and in order. For NonBACnet and unlisted types, only the general tabs should remain.